The bad-arguments test fails when the exact text of the error logged to the event log changes. For example, the out-of-range message is localized per machine. Loosen the test so it checks only the exit code and the error entry's source, not its exact message.

The theory BadArguments_ExitWithOneAndLogError takes two cases: no arguments at all, and "-c" with only a source. For each case it asserts that Run returns 1. It also asserts that exactly one Error entry is in the event log, that the entry's source is VALTELIN.CiscoOpenH264Download, and that the message equals a fixed string. One expected string is the English .NET text "Index was outside the bounds of the array.". That text depends on the runtime's UI culture, so the test breaks on a Japanese or other non-English machine. The Japanese string for the second case also ties the test to the exact wording of the program's output.

I will drop the message parameter and its assertion. Translating or matching the expected text per culture would be brittle. What the test really needs to pin down is the exit code, a single Error entry, and its source. Because each case now carries only a string array, InlineData has to wrap it as new object[] { ... }. Otherwise the array would be expanded as params into separate arguments.